In the migration issues dialog, a user who sees a step that can only be skipped may still decide to run it by choosing "Wykonaj". Continuing must remain possible after that choice, and the suite should guard this so the option is never silently blocked.

ModyfikatorIssues takes a list of MigrationPreflightIssue entries and shows them in a grid. Each row has a colAction cell, and the btnContinue button decides whether the user can go on. For an issue with CanDisableStep = true, the obvious outcome is to disable the step. "Wykonaj" maps to MigrationIssueAction.None, and a value like None could easily be read as "nothing decided yet" and switch Continue off. That would trap a user who deliberately wants the step to run. I want the intended rule written down as a test: None here is a real choice, not an unresolved row.

The test builds the dialog with one such issue and calls Show so the controls are laid out. It finds btnContinue by name and checks that the button starts enabled. Then it sets the only grid row's colAction to None and checks that the button is still enabled. Setting the cell value directly probably fires the same change handling as a user's pick, but that wiring is worth a look. If the assertion fails, the dialog's enable logic is what needs fixing, not the test.